The GPS form tests click buttons by repeating the same cast-and-click expression everywhere: look up the control by name, cast it to Button, then call PerformClick. This happens in the open helper, the read helper and several tests. The repetition is noisy and makes each test harder to read. Clicking a named button should be a single short, readable step, and test behaviour must stay exactly the same.

Today every click in these tests is written out in full as a Find by name, a cast to Button, and a PerformClick. It shows up in Open with "buttonPort", in Read with "buttonReadGps", and directly in OpenOpensTheChosenPortAt4800, ReadLogsEachSentenceAndShowsThePosition and CloseClosesThePort. Find already hides the form.Controls lookup, so the cast-and-click is the only thing still repeated. I'll add a small Press(string name) helper next to Find that does exactly that cast and PerformClick, and switch each call site over to it.

I could fold the click into Open and Read alone, but the tests also click buttons directly, so a helper that takes a name covers every case. Tests like OpenOpensTheChosenPortAt4800 also need to press "buttonPort" without first choosing a port. The helper keeps the hard Button cast, so a wrong name or a control of the wrong type still fails loudly, just as before. Nothing else in the file needs to change. Reads of text such as Find("buttonPort").Text keep using Find. There is no new behaviour to test, so the existing tests are the check: they should pass unchanged, including the port-state and status-bar assertions.